On the Accounts Payable page for assigning check numbers (AssignCheckNo.aspx, opened from pay-by-vendor), manual numbering has no coverage. A user can choose the manual option, type a number into each row of the checks grid and press OK. Nothing proves that the OK handler reads the numbers actually typed rather than the placeholder "To Print" values the grid was bound with. We want a regression check showing that typed numbers survive the postback, that OK completes by closing the window, and that a later change cannot quietly lose what the user entered.

The page takes its check IDs from the session key AssignCheckNo_CheckIDs. It fills gridCheck from a query that joins CheckDetails to APTransactionDetails, with each row's txtCheckNumber first showing "To Print". When the manual radio button (AssignChkNo = rdManAssignChkNum) is chosen and lnkOK is posted, OK should read each row's textbox and write the result out with "window.close()". The risk is a postback path that rebinds the grid from the data source before OK reads it, which would throw the typed values away. The real UPDATE goes through mdlAP, and Mono's OleDb stops that from loading. So I can't assert on the database write. The nearest observable fact is what the textboxes hold when OK finishes, plus the close script.

I'll model the new test on the excluded-ELs test already in the class. It uses a DataHost for the native connect string and answers the join query with a small DataTable of two checks, C1 and C2, using the same column names the grid binds. After the first Open, I'll take the textboxes' UniqueIDs from the rendered rows instead of hard-coding them, because the naming-container prefixes depend on how the grid is built. Then I'll post 2001 and 2002 under those keys together with the radio choice. The post needs a NameValueCollection, so the file has to import System.Collections.Specialized.

The test should pin two things: the output contains "window.close()", and after the postback the two textboxes read 2001 and 2002 in row order. Both matter. Checking only the close script would pass even if the numbers were lost. Checking order catches rows being rebound or reordered. If the PostBack helper can't carry arbitrary form fields, or the page rebinds on postback, this test should fail, and that failure is the signal we want. I shouldn't paper over it.